When a unit is recalled to a summoning circle, the world state it lands in is often inconsistent. If the circle's tile is full and the unit is sent to a neighbouring tile, the new army there claims to sit on the circle's tile. The unit is also pointed back at the circle's army even though it is listed in the neighbouring army. And some newly formed armies never appear in their faction's army list. This happens both in battle and on the world map. Recalled units should end up in exactly one army, on the right tile, known to their faction.

The effect has two paths. One runs in battle and works through unit.worldUnit. The other runs outside battle and works through the world unit directly. Both try the circle's own tile first. When that tile has no army, an army is set up there, given the tile position, and the unit joins it. In battle the path also accepts an existing army with fewer than 16 units. Otherwise the code walks nearby tiles and creates a fresh WorldArmyData on the first free one. After any of these branches, both paths end the same way: they assign the unit's army to sCircle.tile.army and call FindLeader on the circle's army.

That unconditional ending is the main fault. When the unit was placed in a new army on a neighbouring tile t, it is in t.army.units, but its army field ends up pointing at the circle's army. The leader search also runs on an army the unit is not part of. My fix is to keep the fallback assignment only when ok is still false, meaning no placement succeeded. FindLeader should then run on whatever army the unit actually belongs to. The other fix is local to the neighbour branches: each new army's Tile is set to sCircle.tile, but it should be t, since that is where the army lives.

Faction bookkeeping is also uneven. Some neighbour branches call faction.armies.Add, but one world-map neighbour branch does not. Neither does the branch that sets up an army on an empty circle tile. That army was probably created just above the lines I am touching, so I will confirm it is a new object before adding it, to avoid registering it twice. Any army created here that the faction does not know about will likely be skipped by turn processing and saving. I am registering armies at the point where each one is set up rather than once at the end. Some branches already do this, and the end of the method cannot tell a new army apart from one that already existed.

Tests should pin down three cases. First, recalling onto an empty circle tile leaves the army there registered in its faction. Second, recalling when the circle's army is full leaves the unit's army equal to the neighbour tile's army, with Tile equal to that neighbour tile, registered once, and with a leader chosen from it. Third, when no placement succeeds, the unit still falls back to the circle's army. Each case should be checked in both the battle and the world-map variants.